The block-insertion jig has no coverage in the block tests. When a user inserts a block interactively, the reference should land at the point they type and take the rotation angle they enter. Attribute values passed as "TAG=value" should be filled in, and the attributes should move and rotate with the block. Dynamic property values passed as "Name=value" should be applied to the reference. I want a test that drives the jig through scripted console input so a regression in any of these shows up without anyone opening CAD.

BlockTools.insertBlockJig takes an editor, a transaction, a block definition id, a rotation, a flag that seems to control whether the angle is prompted, a scale, and optional AttValuesStr and DynBlockValuesStr strings. Nothing in this test class exercises it. That path is the one users actually hit, and it is the easiest to break, because the jig has to keep the reference and its attribute references in step while it drags. The test host lets me feed typed input through HostShell.Console.Input. That means I can script the prompts as text instead of simulating mouse moves. I still need to check that the jig's point and angle prompts read from that console in the test shell, and wire that up if they don't.

I get the Door definition by inserting Door.DWG once through BlockRefInsert at the origin and reading its BlockTableRecord. The Table block is already in the drawing's BlockTable, so I read it from there. The first call feeds "10,20" as the point and "90" as the angle, with NAME=D-7. I check the position, check a rotation of Math.PI / 2 to six places, and check the attribute text. I also check that the NAME attribute ends up at (9,21). That holds if its definition offset is (1,1) rotated a quarter turn, which I'll confirm against Door.DWG, and it shows the attribute moved with the block rather than staying at the definition position.

The second call passes False for the angle flag, so only "5,5" is consumed. It also passes Width=1500 and reads it back through BlockRefGetDynamicPropValue to prove dynamic properties are set. Because the two calls share one input stream, the test also pins down that the non-rotating call reads only a point and asks for no angle.